Three problems in the platform manager need fixing. On a device's first run the stored account id stays empty, so a later login by a different account is never detected and that account's saved data is kept. If fetching the friend list or a leaderboard returns an error, the waiting coroutines never finish and the leaderboard screens hang. Share callbacks from the SDK can arrive off the main thread and touch the UI queue at the same time as the frame loop. The first login should record the account id, errors should end the waits with no result, and the queue should handle cross-thread access.

The sno check in the platform manager only does anything when the stored value is non-empty and differs from the current profile's sno. On a first run, SaveManager.GetString("sno") gives an empty string, so the whole block is skipped. Nothing is deleted, which is correct, but nothing is saved either. The stored value therefore stays empty on every later run. The check is meant to wipe data when a second account uses the device, and with an empty stored value it can never fire. The DataManager login path has the same condition and the same flaw, so I fix both in the same way.

My fix is to split the condition. The outer check only asks whether the sno differs and the profile sno is not null. Inside it, the delete runs only when the stored value is non-empty, and the new sno is written in every case. The first run keeps its data and records the id. A real account switch still wipes the data and then records the new id. The boot test is the right place to pin this down: after reaching the Menu, the stored sno should equal DataManager.instance.userProfile.sno.

The second problem is a hang. GetFriendList clears friendList and then loops until it becomes non-null. The leaderboard coroutines do the same with leaderboard, and the existing comment already admits that loop never ends on an error. The error branches of OnKTPlayFriendShip and OnKTPlayLeaderboard only log. I could add a timeout, but any timeout value would be arbitrary and it would still wait on failures the SDK has already reported. I could set an empty array as the result instead, but that would mislead. An empty friendList would be reused by GetLeaderboard as if the fetch had worked, and the leaderboard request would ask for a single row. So I add a separate failure flag for each request. The flag is cleared when the request starts and set in its error branch, and every wait loop exits on either a result or a failure. The result stays null, which tells callers that nothing is available. A null friendList also means the next leaderboard request tries the fetch again.

GetLeaderboard needs one more guard. When it has to fetch the friend list first and that fetch fails, it would go on to read friendList.Length on null. In that case it should mark the leaderboard as failed and stop early. The two wrapper coroutines, GetFriendLeaderboard and GetFriendLeaderboardLastWeek, also need the flag in their loops, or they would spin after GetLeaderboard gives up. The code that consumes these coroutines now receives null on failure, and I still need to check that it copes with that.

The third problem is the queue. ExecuteOnMainThread is filled from the share callback, which the comment says can run off the Unity main thread. Update checks Count and calls Dequeue with no synchronisation, and an unguarded Queue is not thread-safe. I lock on the queue at each Enqueue and around the check-and-dequeue in Update. The action itself runs outside the lock, so UI work does not block SDK threads that are waiting to enqueue. Update still runs at most one action per frame.

A test could also drive the error callbacks and check that GetFriendList and the leaderboard coroutines finish with null instead of looping forever.